The reservations planning board does not build cleanly, and the feature filter does not work as meant. When features are activated in the filter, each accommodation row should stay visible only if it has every activated feature, matched by feature ID. Dragging bookings on the scheduler must keep working as before.

In the row-filter handler, the loop over Me.UsrFilter1.ActivatedFilters declares no type for the loop variable. It then compares c.Kenmerk to that variable. Kenmerk is probably the navigation object for the feature, not its key, so the comparison either does not compile under strict typing or never matches an ID. I will type the loop variable as Integer and compare it with c.KenmerkID. The rule stays the same: one missing feature cancels the row. A test should pin this down: a row with all activated feature IDs stays visible, and a row missing one is hidden.

In the drag handler, SelectableIntervalViewInfo does not resolve here. The type probably sits in a Drawing namespace that this file does not import. Qualifying it as Drawing.SelectableIntervalViewInfo is less invasive than adding an Imports line that might bring in clashing names. Related call sites elsewhere in the project get the same kind of explicit typing.